The simple FEM reader rejects result files that end with blank lines and reports "Could not find Value section." even though the data is complete. Files written by other tools often have trailing empty lines, so these valid files should load without that error.

Right now FEMSimpleReader skips whitespace-only lines until it reads either a non-blank line or null at end of file. It then builds the header " $ " + stitle + ":" and sets found only when the line is non-null and starts with that header. When found is false, the branch further down throws FEMIOException("Could not find Value section."). So once a file's real content is finished, trailing blank lines are skipped, the read hits null, and the reader still reports a missing section instead of accepting a clean end.

I'll record, at the point where the loop stops, whether it stopped because ReadLine returned null, in a new atEnd field. The throwing branch then fires only when not at end. A line that is present but has the wrong header still throws. I can't simply make a null line always acceptable, because the same branch handles wrong headers. The catch is that a file cut off right where a Value section should begin is now also accepted quietly. I need to check that callers can tolerate that. Tests should cover a file with trailing blank lines loading cleanly, one with no trailing newline, and a wrong header still raising the exception.